Indicator columns added to a quote board through the formula-indicator setting stay empty or unformatted. The board should compute these indicators, such as MA.MA5, and show them as plain numbers rounded to two decimals. Only then are the columns useful to read and to sort by.

Right now, when the setting is built from the entered lines, each "formula.var" line is split on the dot and grouped by formula code into a TacticIndex. Each TacticIndex gets only VarNames. Vars stays empty. The calculation side reads its outputs from Vars, so these board indicators produce nothing to display. I also want the board's own indicator setting enqueued as a group in the auto-refresh worker, with its results keyed by "formula.indicator", and the FuturesQuotes view has to create and dispose that worker.

The smallest fix is to fill Vars right where VarNames is built. For each name I add a FormulaVarItem with NativePlotType_Number and EPlotValueFormat.FIXED2. That format fits a column that shows values only, not plots. Deriving it here keeps the settings UI the single source and avoids changing the calc service. Duplicate names were already removed by Distinct. A test should wait for MA.MA5 to be computed, then check that the displayed text equals the average of the last five closes, formatted with "F2".